The CreatedByVersion property on this facade interface message type can only be read. Callers building a message cannot record which application version created it, so the value is never populated. Make it settable from outside, while it still serializes under the same data-contract name.

Right now CreatedByVersion exposes only a getter over the private createdByVersion field. The field carries [DataMember(Name = "CreatedByVersion")], so the data contract can fill it during deserialization. Ordinary code that constructs a message, though, has no way to assign it. The neighbouring fields, such as seltetecUser and originatingHost, probably have read/write properties, and this one should match them. The simplest fix is a plain setter that writes straight to the backing field. A constructor parameter would be an alternative, but it would ripple through every place that creates these messages. I'm also leaving the DataMember attribute on the field rather than moving it to the property, so the wire element name and existing serialized payloads stay exactly as they are.

The field's comment currently justifies the explicit name by saying the property has only a getter. That rationale stops being true, so I'll reword it to say the name keeps the element aligned with the public property. A test should set CreatedByVersion, round-trip the object through the data-contract serializer, and check that the value comes back under the "CreatedByVersion" element.